Several test classes for the channel grid each carry their own copy of the same setup: make a cell current and open it for editing without leaving it. The copy-paste tests keep a private helper for this. The column-discovery code and the typing helper repeat the same two steps inline. The new keyboard tests need the same thing. I want one shared way to start editing a cell. It should report whether the cell accepts input, so that every test opens cells the same way and a fix only has to happen once.

Today CopyPasteTests has a private EditWithoutLeaving that sets grid.CurrentCell and calls BeginEdit(true) when the cell is not already in edit mode. Its result is discarded. Ui.Edit does the same two steps inline and returns false when BeginEdit fails. Another test that collects editable columns also does it inline, testing IsCurrentCellInEditMode || BeginEdit(true). That makes three copies with slightly different shapes. The keyboard tests I'm adding need a fourth, since they open a cell, clear the editing control's text and feed it key presses.

I'll put a public static Ui.BeginEdit(grid, row, column) next to Ui.Edit. It sets the current cell and returns grid.IsCurrentCellInEditMode || grid.BeginEdit(true). The short-circuit matters: when the cell is already in edit mode, I must not call BeginEdit again, because that could reset what is being typed. Returning a bool instead of void lets Ui.Edit bail out with false on read-only cells, as it does now. It also lets the column scan use the helper directly. Callers that only want the cell open, like the copy-paste tests, can ignore the result.

After that, Ui.Edit calls the new helper and keeps its early return. The column scan and all three EditWithoutLeaving call sites switch to Ui.BeginEdit, and the private helper goes away. Behaviour should stay the same everywhere. The existing copy-paste assertions (the pasted block values, the data-model RxFreq, the mismatched-area message) plus the column scan's result are what show the refactor didn't change anything.